The feed libraries the UI consumes now live under TickerPlant_* namespaces, and their touchline and broadcast message classes carry the CTickerPlant prefix. The UI project still imports the old LorvaDex_* namespaces, casts to the old CLorvaDex* types, and sits in the SolveLia namespace, so it no longer builds against the current libraries. The UI should compile and run against the renamed libraries, and it should move into the TickerPlant_UI namespace so it matches them. Message handling must behave exactly as before: the same instrument and message-code routing, the same keys, and the same error logging.

This file is part of the SolveLia namespace. It imports about fifty exchange and feed namespaces, running from LorvaDex_BFX to LorvaDex_NorviNor and LorvaDex_USE. Its message handler branches on instrument type and on EMsgCode values. In each branch it casts f_objGeneralMessage directly to a concrete class: CLorvaDexNSEFAOTouchline for NSE futures, CLorvaDexNSEEQTouchline and CLorvaDexNSEEQMultipleIndicesBcast for NSE equity touchlines and index broadcasts, and the NCX, MCX-SE, MCX and NCDEX equivalents elsewhere. It then builds a unique key from the message header. If a cast fails it throws InvalidCastException, the outer catch logs it, and the handler returns 0.

The libraries behind those imports have been renamed. Every LorvaDex_X namespace is now TickerPlant_X, apart from LorvaDex_MCX_SX, which becomes TickerPlant_MCX_SE. The precious-metal namespace also changed case, from LorvaDex_PreciousMetal to TickerPlant_PRECIOUSMETAL, so the new name is not a plain prefix swap. The concrete message classes changed prefix as well, for example from CLorvaDexMCXTouchline to CTickerPlantMCXTouchline. None of the old names resolve any more, so each import and each cast target in the UI has to follow the new names.

I am doing a direct rename rather than adding bridging using-aliases or wrapper types that map old names onto new ones. Aliases would let the file compile, but two naming schemes would then live side by side indefinitely. The rename also has no behavioural effect: the casts stay direct casts, so failure still raises InvalidCastException into the same catch. I am also moving this file's namespace to TickerPlant_UI. The partial classes in the other UI files, such as CFrmScripWatch and CFrmOptionChainReq, must share one namespace, and the generated Properties namespace becomes TickerPlant_UI.Properties.

I am not renaming everything. Local variables such as l_objLorvaDexNSEFAOTouchline stay as they are, because only the types need to change. Renaming the locals would add noise without affecting the build. Fields read through those objects, such as m_objLorvaDexMsgHeader, keep their names here as well. Whether the libraries still expose those field names needs a check, and so does TickerPlant_Common.CLorvaDexCommon, which another file uses through the TPTicker alias. Code still importing LorvaDex_NSELCX also needs a look, to confirm whether that library was renamed. Where LorvaDex_MCX_SX becomes TickerPlant_MCX_SE, one file ends up importing TickerPlant_MCX_SE twice, which should be tidied.

Beyond this file, every UI source file needs the same treatment. Designer files, .resx resources and the project's root namespace probably need updating too, because embedded resource names follow the namespace. If they are missed, form resources can fail to load at runtime even though the project compiles. Any reflection or configuration that names SolveLia types by string also needs checking.

Verification starts with a clean build against the renamed assemblies, with no unresolved names or ambiguous types. The behavioural tests should confirm that each routing branch still works. An NSE futures touchline, an NSE equity touchline, a multiple-indices broadcast, and MCX, MCX-SE, NCX and NCDEX option and future messages should each reach their branch and produce the same unique key as before. A message of the wrong concrete type should still be logged and make the handler return 0. Forms should open with their resources intact.